Tapping a building that is under construction does not open its construction popup. The popup id the Initializer registers for in-progress construction differs from the id the construction behaviour trees send, so the player never sees the building's paid boost or its destruct offer. Registration and the trees should use the same id.

Right now Initializer defines ITEM_SELECTED_WITH_PROGRESS_CONSTRUCTION as a const holding its own name as a string. The construction trees do not send that text. They send whatever za.bhw.SW() returns, and the MonsterHouse Convert id is being moved to that same source. Because the two strings differ, the view tree's request for the construction state matches no registered popup. I want one source for the id, not a second literal I would have to keep in step by hand. So the constant should be taken from za.bhw.SW() as well, even though that call's name is unclear. A method call cannot initialise a const, so the member becomes a static readonly string.

That change has a cost. Any use of it as a switch case label, an attribute argument or another const's initialiser will stop compiling, so every reference needs a look. Callers that had the old literal inlined also have to be rebuilt. The test should tap a sawmill under construction and confirm the popup opens. It should check that the popup lists the booster's OfferBoostProduce offer and that Boost finishes the workbench, the decoration and then the sawmill. Destruct and removal should still work afterwards.